The scale-reading code in the facilities layer uses cryptic or English local names, such as tcpclnt and enderOfLine, in a codebase whose identifiers are otherwise Portuguese and descriptive. This makes the code harder to read and keep consistent. Rename these locals to clear Portuguese names, with behaviour left exactly as it is.

LePeso opens a TcpClient to the scale's EnderecoIP and NumeroDaPorta and gets the NetworkStream. It wraps that stream in a BinaryReader and reads the weight. Then it closes the reader, the stream and the client, and returns peso. The reading helper builds leituraDoPeso char by char until it meets one of the line-ending characters '\r' or '\n'. The only problem is naming. tcpclnt is an abbreviated English name, and enderOfLine is a misspelled English one. Both stand out next to names like leituraDoPeso and balanca. The same cleanup seems to be happening in other views and view models, which swap short names like cc, un and tb for full ones.

I'll rename them to clienteTcp and finsDeLinha and update every use. That means the Connect, GetStream and Close calls and the loop condition. I'm deliberately not touching other things while I'm here, such as wrapping the client in using blocks or changing the loop logic, so this stays a pure rename. There's no behaviour to test beyond the project still compiling. Existing scale-reading tests, if any, should pass unchanged.